The Windows UI project no longer builds against the current business layer. The import dialog, the email filer and a few related screens refer to email import modes, filer modes and taxonomy helpers under names that don't line up. Different files even use different names for the same import choice. I want the UI compiling again with unchanged behaviour. Move into the email box folder stays the default and the forced choice, copy and leave-in-place still work, and the category list still fills from the email box taxonomy. Until then nothing in this area can be built or shipped.

The import dialog keeps the last confirmed choice in the static s_importMode, which starts as "move". When enforceMoveToEmailBoxFolder is set, the dialog forces that same mode and hides pnlImportOptions. The ImportMode property maps three radio buttons to EmailImportMode. The getter returns the leave-in-place value when no button is checked. The setter ignores any value other than the three it knows. GetEmailFilerOptions packs the dialog state into EmailFilerOptions together with an EmailFilerMode.

The problem is naming. This dialog spells the modes MoveToDestinationFolder, CopyToDestinationFolder and LeaveInFolder. The filer code that acts on the choice spells them AddInPlace and MoveIntoEmailBoxFolder. Both files can't match one enum, so the enum was probably renamed underneath them. I will standardise on MoveToEmailBoxFolder, CopyToEmailBoxFolder and LeaveInOriginalLocation, and check that the enum definition really has those three members. Only the names change, not the meaning. The default, the forced mode and the fallback in the getter all keep their role. The radio button control names stay as they are, because renaming designer controls would spread the work into the designer file for no gain.

The filer-mode side follows the same pattern. Here SingleMailItem is passed, and elsewhere OverWrite is used as the starting mode. I plan to use EmailFilerMode.Default in all of them. Comments near the clash handling say overwrite is the default, so Default probably carries that behaviour. I still need to confirm in the enum that Default means what OverWrite and SingleMailItem meant at each call site. If it doesn't, filing a single Outlook item or resolving name clashes would quietly behave differently.

For the category list, I will call the static IHasTaxonomyExtensions.GetTaxonomyPaths with the taxonomy as its argument. It is called today as an instance method on emailBox.Taxonomy and emailBoxInfo.Taxonomy. The instance-style form probably no longer resolves. I would rather not add a wrapper or bring in a namespace that could make another overload ambiguous, so naming the helper outright keeps both call sites explicit. I need to confirm its parameter type accepts what Taxonomy returns, on both the email box and the info object.

Other files need the same treatment. The filer's move/copy branch and its add-in-place check must use the new import-mode names. The filer-mode initialisers go to Default. A property filter switch skips DocumentPropertyTypeEnum.TagsValueItem and Notes, but those members are not in that enum, so those cases have to go. In the filer's cleanup, FinalReleaseComObject will be guarded with Marshal.IsComObject, since the Outlook objects may not always be COM wrappers. The unused WindowsAPICodePack using can be dropped too.

A test should pin down the ImportMode round trip: each of the three values set on the dialog comes back unchanged, and an unchecked state reads as LeaveInOriginalLocation. It should also check that GetEmailFilerOptions carries the chosen import mode and EmailFilerMode.Default. On the filer side, MoveToEmailBoxFolder must move the file, CopyToEmailBoxFolder must copy it with overwrite, and LeaveInOriginalLocation must leave it untouched.